The Granzilla boss test skips the guard-post and eye-laser behaviour. Today it shoots each body part down one at a time and only checks that targeting moves to the next part, so the path where the boss loses two parts at once, retreats to his guard post and fires his laser is never run. I want the test to drive that path, interrupting a stone throw, and to confirm the laser really becomes lethal. The test scene also needs room and placement that make this phase work.

Right now the boss test loops over the first three parts. For each one it calls SetDamage(500, true), asserts that the next part is targetable and this one is not, and runs the engine for a second. After that it checks that the first part's hand is active and that the left arm went back to its holder. The tempo is too even to ever set off the guard-post laser phase. I want to wait, stepping the engine, until animationScript.HasStone is true, let it run a little longer so the throw is in progress, and then kill parts 0 and 1 back to back. Targeting should move straight to part 2. After a few seconds at the guard post, the RangedLaser component's laser.deathTrigger should be enabled. Only then do I shoot part 2 and check that the left arm is reattached, as before.

For this to work the scene builder has to change too. The guard post sits only 8 units in front of the boss, and the laser is built from fixed world offsets (up 5 and forward 1, ending at z 15), whatever way the boss faces. I'm moving the guard post out to 14 and the loose left arm to 16. The laser's start and end points will follow facing.normalized, so the beam actually points where he looks. In the test I'm spawning Granzilla at z 24 instead of 16, so he has space to walk back inside the room. The details of the guard-post walk are a guess. I still need to confirm that 6 seconds covers the walk plus laser wind-up.

The edge case to watch is the HasStone wait. If the boss never picks up a stone, that loop spins forever, so his opening behaviour has to reliably include a throw. The test should pin three things: targeting jumps to part 2, the laser's death trigger turns on, and the one-handed reattach still happens.